The collection scene that our scene-building code sets up has many sprites with no sprite name: the rock icon on each fighter entry, the "get" button, the left and right arrows, the life, speed and power gauges in the detail window, and the update button. These objects show nothing, so the collection screen looks empty or broken and cannot be checked by eye. Each of these sprites should point at its proper atlas entry. The gauges should look the same as the gauges on the gacha result screen, which is getting the same fix.

Right now the collection scene builder uses Build.Sprite and Build.Button and keeps the returned UISprite, only its gameObject, or nothing at all. It never sets spriteName. The rock on the template, the GetBtn, AllowLeft and AllowRight, the three gauges on the detail window, and UpdateBtn are all created blank. The code that builds the gacha, treasure, buy-gold and settings scenes has the same gap, and I am fixing those alongside this one. So the cause is not a single typo. The builders just create the components and never name the art.

The fix is to hold on to the UISprite, set spriteName, and only then take gameObject where a field needs a GameObject. I use "rock", "get_btn", "arrow" for both arrows, and "update_btn". The arrows share one name, so I create both sprites together and assign the name to both in one statement. For GetBtn the return value was thrown away before, so I set spriteName directly on the call.

The gauges are the interesting case. Both GachaScene and this collection scene build LifeGauge, SpeedGauge and PowerGauge, and both need the sprite name "gauge". Rather than set the name six times, I am putting a public static Gauge(parent, path) helper on GachaScene that wraps Build.Sprite and sets the name. The collection builder then calls GachaScene.Gauge. I considered putting this on Build, but it is a scene-specific asset name and Build is generic, so a helper next to the first user is enough. The DetailWindow's life, speed and power fields still get UISprite instances, so their types don't change.

For edge cases: UpdateLabel is still parented under dw.updateBtn, which is now update.gameObject, so the hierarchy stays the same. The CountLabel children under the rock still attach to the same object. GetBtn stays inactive because I keep the false argument. A test should build the collection scene and assert the sprite names. The rock and GetBtn on the template, both arrows, all three detail gauges, and UpdateBtn should carry the expected names. cm.allowLeft, cm.allowRight and dw.updateBtn should still be the same objects found at those paths, and GetBtn should still start inactive.